The connection mesh does not follow its start and end transforms when they move, so it goes stale both in the editor and at runtime. Turning off the box collider option in the inspector also causes editor errors. The mesh should track its endpoints, optionally, and the collider should be removed cleanly.

Update creates the mesh when it is missing and handles panning while the renderer is visible. Nothing in it rebuilds the mesh when TransformStart or TransformEnd move. I add a call to UpdateMesh in Update, gated by an option to update every frame and a second option that allows it in play mode, so edit mode updates by default. The call runs only when MyMesh and both transforms are non-null, so a half-configured object does not throw. It comes after the CreateMesh check, so a freshly created mesh gets placed in the same frame.

The collider removal runs during validation. Calling DestroyImmediate there is probably what Unity rejects, since immediate destruction is not allowed in that callback. In the editor I defer it with EditorApplication.delayCall. Inside the callback I check bc2 again against Unity's null, because the component or its object may be gone by the time it runs. In player builds I fall back to Destroy. Tests should check that moving an endpoint reshapes the mesh, that no error appears when the option is unchecked, and that the collider disappears after the editor's next tick.